Serializing an ImageSymbol that was built from an AlphaImage fails: its Image is null, so writing it throws, and the AlphaImage is never saved. Such symbols should serialize like any other, keeping their pixels and transparency, so they survive a save and load.

The binary writer always stores the symbol's picture as PNG by calling Image.Save into a memory stream and writing the bytes as a blob. A symbol constructed from an AlphaImage leaves Image null, so that call throws, and the AlphaImage is not written anywhere. The fix is to fall back to the AlphaImage's underlying image when Image is null. AlphaImage has no public accessor for its bitmap, so I am adding an internal Image property there that returns its _image field. Since PNG keeps the alpha channel, I don't need a separate format flag or a second blob. The field order that ReadContentFromBinary expects stays as it is.

One consequence: the reader gives the blob back as Image, a Bitmap, not as an AlphaImage. So a round-tripped symbol has its pixels and transparency but is no longer AlphaImage-backed. I accept that rather than changing the binary layout. The reader probably needs no change, but I still have to confirm it. A test should build a symbol from an AlphaImage with partly transparent pixels, write it, read it back, and check that nothing throws and that the pixel and alpha values match.